In the task center message editor, after I reply to a message and send it, browsing back to the first message can show it wrongly. Starting another new message also leaves the button for choosing recipients disabled. Sent and stored messages should display as saved, and new messages must allow picking recipients.

When a save completes, the control switches OperationState to 2, which refreshes the toolbar, and then calls GetBillIdCodeOperation. The sEventFlag left over from the reply is never reset at that point. My guess is that the reply handling then keeps applying while I browse, so rows are not shown as stored. I'll set sEventFlag to "Browse" before the state switch so later navigation treats records plainly. The new-mode branch of the toolbar refresh disables the row navigation buttons and BillButton but never turns ObjectButton back on. If an earlier mode disabled it, a fresh message can't choose recipients. I'll enable it explicitly there.

The reply and forward paths read QueryReturnTable, which stays null until a browse succeeds. Both should return early in that case, before switching to new mode. The test should reply to record 3, send, jump to the head row and expect "请审核接口单据", then press Add and assert ObjectButton is enabled.